The grass parallax script tracks the camera's horizontal position in two fields called temp1 and temp2. The names hide their meaning: one is the camera x last used to shift the grass, the other is the current camera x. Rename them so the scrolling logic reads clearly, with no change in how the grass moves.

In Update, the grass script reads the parent transform's x into temp2 and compares it with temp1. If the gap is at least 3 and under 1660, it translates the grass by minus twice that gap and stores the new camera x back into temp1. Start seeds temp1 from the player's x minus 640. So temp1 is the last camera x the grass reacted to, and temp2 is the camera x for this frame. I am renaming them lastCameraX and cameraX and leaving every expression, threshold and cast as it is. The misspelled camare field also needs a better name, but I am leaving it alone to keep this change small.

Both fields are private and only used in this class, so nothing else has to change. A manual check should show the grass moving exactly as before. That covers jumps under 3 units being ignored, jumps of 1660 or more being skipped, and the wrap past -1660 local x still firing.